Several methods in the main form still use generic local names such as text, array and num, while the rest of the file uses prefixed names like sFile, fValueArray, nChannels and sFields. This makes the code harder to read: in ImportFile, for example, the expected header strings sit in a variable named array right next to the parsed file's sFields. The goal is to give these locals descriptive names in the file's own style and to drop the fully qualified System.IO.Path call. Behaviour must not change at all.

The affected methods each work correctly but read poorly. The method that builds the status tip after a CSV write puts its message in text. FormatResult puts the channel's measurement range in text and then compares it against "10mV", "100mV", "1V", "10V" and "100V". CSVFile_WriteLine fills array with the buffer index, elapsed time, running time and the formatted channel values. ImportFile keeps the expected header labels in array. The three grid event handlers hold the channel returned by GetGridChannel in num. Nothing is broken. The issue is only that these names say nothing about what they hold, and they break from the Hungarian-style prefixes used everywhere else.

I pick names that describe the content and follow the file's prefix habits. The tip string becomes sTip. The range string in FormatResult becomes sType, which matches m_sTypeList where it comes from. The CSV row becomes sFields, the name CSVFile_Write already uses for its params parameter, so caller and callee line up. The header labels in ImportFile become sHeads. The loop variable over column prefixes in the colour branch becomes sColumn. The grid channel index becomes nCh in all three handlers so they read the same way. I also shorten System.IO.Path.GetFileName to Path.GetFileName. ImportFile already calls File.ReadAllLines without qualification, so System.IO is probably imported already. I still confirm that it is, and that no other Path type clashes with it, before relying on that.

I thought about going further, for example changing FormatResult's string.Compare chain into a switch, or merging the three grid handlers. That would be more than a rename and could subtly change behaviour, such as how a null sType is handled. So I keep the control flow exactly as it is and change identifiers only.

The one real risk is name collisions. In ImportFile, sFields already names the parsed line arrays. That is why the header array cannot take the same name and gets sHeads instead. Calling it sFields would clash, or worse, swap meanings. In CSVFile_WriteLine, sFields is free, because the clashing declaration belongs to ImportFile, a different method. In the colour branch, I check that sColumn does not shadow anything in the enclosing scope, where sGroup, name and color already exist. FormatResult's else branch, which runs when m_sTypeList is empty, is not fully visible here. I check it for any leftover reference to text and rename it together with the rest, so no use of the old name survives.

Apart from the Path qualification, the edits stay inside method bodies. No signatures, fields, or public members change, so no other file needs touching. The comments about the array being stored by reference and the 100 ms deferral still hold as written.

For checking, a build that compiles cleanly is the main guard against a missed reference. Beyond that, importing a known good CSV should still pass the header check, and a file with a wrong header should still throw FormatException. CSV lines written during a run should match byte for byte with the previous output, with the same field order and the same precision per range type. Double-clicking each grid column type, toggling "en" checkboxes, and clicking cells should still act on the correct channel.